The ship code has square-root and arctangent calls whose arguments are wrapped in explicit casts to double, even though the floats passed in already widen to double on their own. These casts add noise to arithmetic that is already hard to read, such as speed, heading, thrust and collision distance, and they probably trigger redundant-cast warnings. I'd like these calls cleaned up so the maths reads plainly, consistent with the same cleanup elsewhere in the project. Ship movement, heading, thrust and collision behaviour must stay exactly the same.

Right now the ship's update computes Velocity as the square root of vX squared plus (vY + gMin) squared, and vDir from Atan2 of vX and the negated (vY + gMin). The braking and Accelerate-style helpers build dTotal as the square root of speed squared plus speed squared. The collision checks compute dist as an int from the square root of dx squared plus dy squared, and compare it against 20. In every one of these, the argument has an explicit double cast around it. Math.Sqrt and Math.Atan2 only take doubles, and float or int expressions convert to double implicitly, so these casts do nothing except make the lines harder to read.

I'll remove the casts inside the calls and keep the outer casts, such as (float) on the result and (int) on dist. Those outer casts are what narrow the double result back down, so dropping them would not compile or would change the truncation. The old casts wrapped the whole sum, so the sum was already worked out in its own type before widening. Without the cast, the conversion happens at the same point, after the sum. The results are bit-for-bit the same.

The one spot that needs care is the Atan2 call. There the old code negated after casting to double, and now the negation happens in float before widening. Negation is exact in both float and double, so the result cannot differ. For dx and dy in the collision code, whatever their declared type, the product-sum widens implicitly in the same way. The (int) truncation of dist, and therefore the "dist < 20" test, is untouched. The same pattern appears in the projectile code, and other redundant casts appear in a few menu and content-loading lines, so I'm applying the cleanup consistently there too.

A test should pin down that outputs are unchanged. For fixed vX, vY, gMin, Dir and speed values, Velocity, vDir, dTotal, dX and dY should match what they were before. For ship positions around distance 20, the collision branch should fire for the same pairs. The build should also no longer report redundant casts at these lines.